Callback URLs in telephony responses come out double-escaped. The gather step (and the plain respond step) HTML-encode the handle-call URL before handing it over, and the markup writers escape it again. A query separator then ends up as "&amp;amp;", so the provider's callback, including the unexpected-response attempt count, carries broken parameters. The URL should be escaped exactly once.

Right now, when building the GatherIVR, I wrap the URL from TelephonyService.GetHandleCallUrl in HttpUtility.HtmlEncode. When trackAttemptsWithUnexpectedResponse is set, I first append "&AttemptsUnexpectedResp=" and the count, then encode. The comment even says "&" becomes "&amp;". The markup writers escape attribute values themselves, so this is the cause: escaping happens twice, and the "&" in the query reaches the provider in mangled form. The RespondWithoutGather path has the same pre-encoding. One fix would be to stop the writers from escaping. But they are the right place for it, and other values go through them too. So I hand a raw URL to the step object and leave escaping to output time.

Both branches of the ternary need the HtmlEncode removed: the one with the appended attempts parameter and the plain one. The comment should now say the writers do the escaping. The sibling respond step gets the same treatment. Other steps that set Url should probably be checked for leftover HtmlEncode calls. A test should render a gather with unexpected-response tracking on and assert the output has a single "&amp;" before AttemptsUnexpectedResp. It should also assert that the parsed callback URL holds the right count.